When sermon notes are pulled from the server, a sermon that already exists locally gets its fragments replaced but keeps its old timestamp. The next sync then sees it as stale and pulls it again. After pulling, an existing sermon should carry the server's timestamp, so each change is fetched only once.

When a pulled note doc's SermonID matches a local SQLiteSermon, the loop deletes that sermon's NoteFragments rows and re-adds them with AddLocalNoteFragmentsAsync. The title, tags and UnixTimeStamp are left as they were. Whatever compares local and server timestamps to decide what to pull probably still sees the old value. So the same sermon keeps being fetched and its fragments rewritten every time. The repeated rewrite also overwrites unsynced local fragment edits again and again, because this path never checks IsModified.

The fix is to write noteDoc.UnixTimeStamp onto the existing Sermons row right after the fragments are replaced. I'll use a parameterised UPDATE of that one column instead of fetching and saving the whole row, so title and tags stay untouched as the comment promises. I'll also update the comment. A test should pull notes for a sermon that already exists, then check that its stored UnixTimeStamp equals the server's and that a second sync does not pull it again.